The shininess clamp in SetShininess is hard to read. It keeps values in [0, 128], but the local holding 128 is called fMin and the one holding 0 is called fMax, so the comparisons look backwards. A comment has to explain that the names mean the opposite. Separately, the trackball-style rotation setup keeps the camera view's top-left corner in a PascalCase local, RenderSurfaceLeftTop, which looks like a type or property. I want names that match their meaning, so the code no longer needs comments apologising for itself. Behaviour must stay exactly the same.

SetShininess clamps s into [0, 128]. If s is above 128 it stores 128, if it is below 0 it stores 0, and otherwise it stores s. The logic is correct, but the upper bound lives in fMin and the lower bound in fMax. The comparisons "s > fMin" and "s < fMax" therefore read as inverted, and the comment exists only to warn about this. I'll swap the names so fMax holds 128 and fMin holds 0, and rewrite the branches so that exceeding fMax stores fMax and falling under fMin stores fMin. The comment then only needs to state the range and the 200 → 128, -5 → 0 examples. I prefer renaming over keeping the names and expanding the comment, because the comment is a patch over a naming mistake.

The boundaries must not move. The comparisons stay strict, so exactly 128 and exactly 0 still fall through to the else branch and are stored unchanged. A test should cover 200, 128, 64, 0 and -5, expecting 128, 128, 64, 0 and 0.

In the mouse handler, RenderSurfaceLeftTop holds the result of CalculateCameraViewLeftTop. It is really the camera view's corner, not the render surface's, and the PascalCase makes it look like a member. I'll rename it ptViewLeftTop, matching the pt prefix on m_ptCenter and m_ptStart, and update both uses in the m_ptCenter computation. The centre calculation itself is unchanged. In the same spirit, the OnMouseAction out-parameter becomes pRelayToParent, since it is a pointer and not a bool. Any uses of it inside overrides probably need the same rename.